Fix three faults in the Oracle database extension. Timestamps computed for batched reads drift or wrap once a batch spans a long time. Writing parameter arrays fails when no parameters are supplied. Filtering by the "Name" column builds the wrong filter because the Name condition is then handled again like an ordinary column.

When a batch of results is flushed, startTicks moves forward by rows × cycleTime_ms × 10000. The product is currently cast to uint, and the inner multiplication is probably done in int. So once a batch covers more than about 429 seconds of 100 ns ticks, the value truncates or wraps and every later stamp is wrong. I will do the arithmetic in long by widening resultList.Count first and using a long literal, so no intermediate step can overflow. A test should use a row count and cycle time whose tick product is above the uint range and check the stamp of the next batch.

The parameter loop reads ParameterList[0].nArrayCount without checking anything first. A null or empty list throws. I will add the guard to the loop condition, so that case runs zero iterations and the loop body stays as it is. In the column loop, the "Name" branch builds its own like-clause, but execution then falls through to whatever follows the if/else. That code probably treats Name as a normal column again. A continue ends the iteration once the where text is set. A test should check the where string built for a Name filter, including a value containing a quote.